The history and route-loading code in this form carries a lot of dead weight. Boolean checkbox states are compared against a local variable that only holds true. Lists and flags are assigned twice in a row. The tolerance-to-seconds conversion goes through two throwaway temporaries. This noise makes the filter logic and the device-loading path harder to read, and it probably triggers compiler warnings about unused locals. I want these methods reduced to their plain form with exactly the same behaviour. The same filters must produce the same WHERE clause, and the same tolerance must give the same Delta.

In `SelectDataD`, a local `True_Boolean` is set to true and then used in every `dateTimePicker*.Checked == True_Boolean` comparison. That happens both in the big condition that decides whether a WHERE clause is built and in the four individual date and time branches. Comparing a bool to a constant true is the same as testing the bool itself, so I can drop the local and test `Checked` directly. The order of the branches, the parameter names `@SearchFromDate`, `@SearchFromTime`, `@SearchToDate` and `@SearchToTime`, and the text appended to `WhereClause` all stay as they are. The resulting SQL is identical.

`LoadDataFromDeviceD` uses the same pattern with `CheckDevice() == True_Boolean`, so I test the call directly. The tolerance calculation declares `delta` and `DeltaTmp` only to multiply `numericUpDown1.Value` by `RealTimeMinute` and then convert the product. Multiplying the decimal by the `Int32` already promotes the integer to decimal, so `Convert.ToInt32(numericUpDown1.Value * RealTimeMinute)` does the same decimal multiplication and the same rounding conversion. The comment's example, where 5 gives a Delta of 300, still holds. I keep `RealTimeMinute` because it names the 60, and I also keep the comment.

The route-status method needs more care. It declares `bool RouteStatus = false` and then sets `RouteStatus = false` again a few lines later, and it does the same with `FStatus`. The second assignments add nothing as long as both flags are declared false. For `RouteStatus` that is clear from its declaration. For `FStatus`, I still need to confirm that the declaration just above also sets it to false before I drop the reset. If the declaration sets anything else, dropping the reset would change behaviour. The line `ArrivalTime = new List<int>()` is the other risky spot. Dropping it is only correct if `ArrivalTime` is already a fresh list at that point, probably from its declaration earlier in the method, before it goes into `AddDateTimeToList`. If it were a field or were filled earlier, dropping the reassignment would let old entries leak in, so I have to check this before removing the line. The other four lists are still created right there.

I am not introducing a helper or a shared "is any filter active" method. That would be a structural refactor, and the goal here is to remove noise without moving logic. Keeping the long `||` condition in its present shape also makes it easy to compare against the individual branches below it.

The same kind of cleanup belongs in the neighbouring files so the project is consistent. That means unused `ex` variables in catch clauses, radio-button checks compared against an `Enab` local, double null assignments and unused command objects. It also covers a narrowing cast of a combo index to `Int16` that should just be an `int`. All of these preserve behaviour.

A test should pin down that `SelectDataD` builds the same WHERE text and parameter set for each combination of combo and picker filters. It should also confirm that all rows are still selected when no filter is active. For the device path, it should check that Delta equals the minute count times 60, including a fractional tolerance value, so the decimal rounding is seen to be unchanged. For the route method, a repeated run should show that `ArrivalTime` never carries entries over between calls.